The same literal values are repeated across the mod's code. The Risk of Options plugin id string appears in both the dependency attribute and the runtime presence check. The NVIDIA vendor id is written as a hex literal, with different casing in different places. The mod's own GUID is retyped in the options registration. Capture metadata hardcodes a version string, and preview constants are duplicated. These copies can drift apart without anyone noticing. I want each value defined once and referenced everywhere, with no change in behaviour. I also want a couple of cryptic local and alias names made readable.

In the plugin class, the Risk of Options id "com.rune580.riskofoptions" is written twice: once in the BepInDependency soft-dependency attribute, and once in the Chainloader.PluginInfos.ContainsKey check that decides whether to wire up the options UI. ActiveUpscaler compares graphicsDeviceVendorID against 0x10de, while RenderPipeline.ResolvedUpscaler compares against 0x10DE. The values are equal, but nothing ties them together. The options registration passes "telvivex.riskofrainupscaling" three times even though Plugin.Guid already holds it. CaptureMetadata has "1.0.1" baked in, so it will go stale on the next release.

My plan is to reference named constants for the repeated values: RiskOfOptionsIntegration.Guid for the dependency id, DlssPolicy.NvidiaVendorId for the vendor check, Plugin.Guid in the options calls, and Plugin.Version for the metadata. I have to confirm each of these is a compile-time const, because attribute arguments accept only constants. An integration-side property would not work in the BepInDependency attribute. Keeping the Risk of Options id next to its integration code makes sense, since that is where the soft dependency actually matters.

There is also a misleading reuse in Panel, where MotionPreviewGain stands in for a 20-pixel label height. I'll replace it with a plain 20, and let PipelineResources read MotionPreviewGain and DepthPreviewRange from RenderPipeline instead of its own literals. Those members still need a look to confirm they are accessible and hold 20 and 200. I'll also rename the local b to build and the Reflection alias to BindingFlags. A test should pin the constant values ("com.rune580.riskofoptions", 0x10DE, the Guid string) and check that CaptureMetadata.version equals Plugin.Version.